The source/target/waste overlap rule still uses the old Horizontal/Vertical deck orientation names, while the orientation values are now called Landscape and Portrait. The rule must work with the new names and still let a single reservoir well serve all channels, so valid reservoir setups are not flagged as overlaps.

Right now the rule skips a well group, and does not add it to the overlap list, when the section holds a Reservoir and the source reaches exactly one well. The orientation sets the condition. In the Horizontal case one well is enough. In the Vertical case the reservoir must also have a CollumnCount of 1. The problem is only the names: the deck orientation values are being renamed across the project, so DeckOrientation.Horizontal and Vertical have to become the new values.

I am mapping Horizontal to Landscape and Vertical to Portrait, which is the same pairing SourceVolumeRule uses for its reservoir check. The converter's footprint code pairs them differently, and ManualVolume moves from Column/Row, so that mapping still needs a look to confirm it is meant. The logic stays the same otherwise. A test should pin down both cases. A one-well source in a Landscape reservoir is accepted. In Portrait it is accepted only when CollumnCount is 1. Multi-well sources are still checked for overlap.